The ribbon finds a command's parent chain through a mix of accessor methods: `GetParent()` here, `GetParentOwner()` elsewhere, and an unclear `l()` in yet another place. Each call site walks or compares parents a bit differently, which makes the ribbon drop-down and tab-selection code hard to follow and easy to get wrong. We want one consistent way to get a command's parent everywhere, so behaviour stays the same but the code reads uniformly.

In this method I take the command's parent and walk upward until a `RibbonTab` turns up. Along the way, a `RibbonGroup` can redirect the walk to `groupLayout.Group`'s parent, and anything else moves up through `((CommandBase)parent)`'s parent. Once the tab is found, if the command's direct parent is a `DropDownCommand`, I either let the active popup drop the command (when that popup's dropped command is the same parent) or call `ShowDropDown` on the parent, with `_droppingCommand` set for the duration. All of this reaches the parent through `GetParent()`. The same idea is spelled `GetParentOwner()` in the menu-dropping code and `l()` in another comparison, and parents are assigned through a `Parent` setter. Having several names for one relationship is what makes these paths hard to read and audit.

I am settling on a single `ParentCommand` property for reading and `SetParentCommand` for writing, so every site uses the same member. A full rename is cleaner than adding thin wrappers, because wrappers would leave the duplicate names in place. Here I only swap the accessor, keeping the loop, the casts and the checks exactly as they are. Edge cases stay the same: a null parent still ends the walk, and the `is DropDownCommand` test still guards the popup branch. I still need to confirm that `ParentCommand` returns the same object `GetParent()` did, and the other callers change along with this. A test should check that dropping a command nested in a drop-down on a non-selected tab still selects that tab and opens the right popup.